The helpers that the form widgets use to write PDF content stream operators have names that say nothing about what they do. A call that emits a rectangle path is named SortGroup, the clip operator is QuoteOptions, and raw text and numeric operands are written through PathEventArgs.JoinResource and ListMemory. This makes appearance generation for list boxes, combo boxes, push buttons and annotations hard to read and easy to misuse. The helpers should have names that describe the operators and tokens they write. The generated appearance streams must stay byte-for-byte the same.

The list box widget builds its appearance by writing straight into appearance.Graphics.CloseBitmap.InternalStream. It first calls ProcessHelper.SortGroup with the margins returned by OrderStore, which is the inner box: left and bottom offsets, then the width and height minus both margins, and a trailing 0. It then calls ProcessHelper.QuoteOptions to turn that path into a clip. After that it writes "/Tx BMC\n", "BT\n" and the font and colour string from RemovePlugin through PathEventArgs.JoinResource. For each visible item it writes a pair of numbers through PathEventArgs.ListMemory, then "Td\n", the encoded item bytes and " Tj\n". It ends with "ET\n" and "EMC\n". The code works, but nothing in these names tells a reader that one call draws a rectangle, another clips, one writes a literal token string and one writes numeric operands.

The problem is only in the names. Whoever reads these widgets has to learn a private vocabulary where SortGroup means "re" and JoinResource means "write these ASCII bytes". The same pattern repeats in the push button, combo box and annotation code, and the annotation code also uses QueueList.ListMemory and QueueList.CloseBitmap. Judging by how their results are used, those two probably read the default appearance string and look up a font resource by name. So the confusion is spread across the forms layer, not limited to one class.

I want to rename the helpers themselves instead of adding well-named wrappers that forward to the old ones. Wrappers would keep two names for each operation, and new code could keep calling the old ones. Renaming the static classes and methods, and updating every call site, leaves a single vocabulary. I am splitting the helpers by what they write. Path and clip operators go into a content-operator writer. Raw text and number tokens go into a token writer. The default-appearance and font-lookup queries go into a form-field helper. The signatures stay the same, so each call site changes in name only and its arguments are untouched.

Behaviour must not drift. Every string literal stays exactly as it is, including the trailing newlines, the leading space in " Tj\n" and the "\r\n" after the opacity gs in the annotation. The operand order stays the same too. In the list box, xPos and yPos are deliberately passed as { yPos, xPos } because of how they are named, and I leave that alone. The numeric formatting inside the number writer must also stay as it is, because any change there would alter the stream bytes.

Beyond the list box, I have to update the push button, the combo box and the annotation class. That includes the default appearance and font lookups in the annotation's colour and font getters. One annotation comment still says the offsets shrink "the rectangle given to SortGroup", so I should reword it so it does not point to a name that no longer exists. Any other callers in the project need a search before the old names go away, or the build will tell me.

For tests, the most useful check compares the generated appearance stream for a list box, a combo box and a push button against the current output, byte for byte. A list box with several items should check the order of the re/W n clip, the /Tx BMC and BT prefix, each Td and Tj pair, and the closing ET and EMC. The annotation's default appearance parsing should still return the same font and colour as before.